Our database helper loses data and errors without saying so. A failed commit is silently dropped unless stack traces are turned on, so callers think their changes were saved. Queries that return several result sets come back with some of them missing. When a script is split on GO lines, whatever follows the last GO never runs. The reader used for XML queries is never closed. All four should behave correctly regardless of settings, because callers currently can't trust what they get back.

In the commit path, the catch rethrows only when ContextHlp.UseShowStackTrace is set and otherwise swallows the exception. A debugging-display flag should not decide whether a failed commit is reported, so the catch should simply rethrow. In the multi-result-set loop, DataTable.Load already moves the reader to the next result set, or closes it after the last one. The loop then calls NextResult again, so every other result set is skipped. The loop condition should check only DataReader.IsClosed. The first table is still added even when it is empty, which matches the existing comment.

In the GO splitter, leftover text in Command is added only when CommandListCount is zero. So a script like "A GO B" runs A and silently drops B. Adding Command whenever it is not null or empty fixes this. I still need to check whether Command is trimmed before this point. If it is not, trailing whitespace or a newline after the final GO could become a batch with nothing in it. For the XML query, ExecuteXmlReader's reader is handed straight to Output.Load and never disposed. Wrapping it in a using block closes it before SetLastSqlInfo runs and before the retry loop breaks. The file needs the System.Xml namespace for XmlReader, which I should confirm is imported.

Tests should cover these cases. A failed commit must throw with UseShowStackTrace off. A query returning three result sets must yield three tables, including one that is empty. A script with batches before and after a GO must run both, and a script with no GO must still run as one batch. An XML query must leave the connection usable for the next command.